When a race ends, the game saves the player's lifetime coin total and race count, but the local variables holding those values have misleading names. `randomUselessNumberOfDeath` actually holds the decoded coin total, and `randomUselessRaceCount` holds the stored race count. Neither is random or useless, so the save logic is hard to follow and easy to break. The variables should have names that say what they hold. Behaviour must not change: same stored keys, same multipliers, same overflow reset and same race increment.

At the end of a race, the code reads the "randomUselessNumberOfDeath" preference and divides it by 17 to get the lifetime coin count. If that count is greater than int.MaxValue / 19 minus Bank.manager.newCoins, it resets it to zero. It then adds the new coins and writes the sum under four keys, multiplied by 17, 19, 16 and 18. Next it reads "races" from P31Prefs and writes it back incremented by one. The logic is fine. The trouble is that the local names repeat the odd preference key names, so a reader can't tell the first value is a coin total. The nearby comment also calls the race count "random".

I'll rename the locals to `lifetimeCoins` and `raceCount` and remove "random" from the race comment. I won't rename the preference keys themselves, even though their names look just as odd. Changing a key string would orphan every value already saved on players' devices, and the read of the times-17 key would return the default instead of their real total. So every key string stays exactly as it is. Only the local identifiers change.

The overflow guard has to keep comparing against the same expression. All four writes use the renamed variable, so nothing can point at a stale name. The same kind of cleanup is happening in the level code, where `second` becomes `bushWidth` and `animalchance` becomes `animalRoll`. The lowercase `animalchance` sat too close to the `animalChance` field, which made that one especially worth fixing. A test should confirm that after a race the four keys hold the previous total plus new coins, multiplied by 17, 19, 16 and 18. It should also confirm the total resets when it is near the overflow bound and that "races" goes up by exactly one.